The constant that identifies the waypoint search text box in the map filter dialog breaks the naming pattern of its neighbours. WaypointLegendContainerKey, WaypointIconsContainerKey, WaypointIconsSortingKey and WaypointScrollbarKey all end in "Key", but the search box constant does not. That makes it read like a field holding the search text rather than an element lookup key. It should follow the same convention. The string value and the dialog's behaviour must stay unchanged.

In MapFilterDialog, the element keys are public string constants. Every one of them carries a "Key" suffix except the one for the search input. Its value is "waypoint-icons-filter-search-input". The dialog uses this constant when it adds the text input via AddInteractiveElement. It uses it again after composing, when it writes the stored searchText back with GetTextInput(...).SetValue. The class also has a private searchText field that holds the actual query. Because of that, a name like WaypointIconsSearchText invites confusion between the element key and the query itself. Renaming the constant to WaypointIconsSearchTextKey removes that ambiguity and matches the others.

I only rename the identifier and keep the string value unchanged. Anything that looks the element up by the literal key therefore keeps working. Since the constant is public, every reference has to move with it. That means both uses inside the dialog and the test file's references. In the tests, Job04 looks the input up twice, once to set " iRON-o r" and once to check the text is empty after the clear button. Another test checks the placeholder text "Search waypoints". No test logic changes; the existing assertions on the search filtering and on clearing already cover that the renamed key still resolves to the same input. A project-wide search for the old name is worth doing in case other code refers to it.